The export dialog's file-name check does not do what it should. Names like "con.txt" or "lpt1.mp4", and names that start or end with whitespace, are accepted even though Windows cannot use them as file names. Export should reject these up front. This file also needs to compile against the GalaSoft MvvmLight messaging namespace, which the rest of the solution is moving to.

`RegexFileName` builds its pattern in a regular C# string, and every regex escape in it is written with four backslashes. After C# unescaping, the regex sees a literal backslash instead of the intended escape. So `^(con)\\..*` matches "con" followed by a backslash, not a dot. `^\\s+` looks for a backslash followed by the letter s, not leading whitespace. As a result the negative lookahead never fires for "con.txt", " name" or "name ". The character class still happens to exclude the intended characters, so that part mostly works by accident.

I could halve the backslashes in the regular string, but a verbatim string is easier to read and check against the intended regex. In it, `\.` and `\s` reach the engine as written, and the double quote in the class is written as `""`. The same lookahead structure and the `{1,255}` length bound stay as they are.

A test should pin down that "con.txt", "nul.x", " a" and "a " are rejected. It should also check that ordinary names pass, that names containing `\ / : < > * ? " |` fail, and that a 256-character name fails.

Separately, the `MVVMLight.Messaging` using becomes `GalaSoft.MvvmLight.Messaging`, in step with the other files making the same switch. The project references probably need a look as well.